The department case box (CaseManage/GetDepartDealCaseBoxWithPaging) has no test. It should list the household-meter installation (户表报装) cases the department handled in a chosen period. When timeType is 承办时间, dateFrom and dateTo should filter by that handling time. A sort field it does not recognise should be rejected with status 4001 instead of being passed through. Without a test, a regression in the date filter or in sort-field checking would go unnoticed. The new test should reuse the case setup the deposit/doing box test already relies on, not copy it.

Today DepositAndDoingBoxesListTheBusinesssCases does its own setup inside the test body. It calls EnsureFlow. It inserts a row in 工单事件配置表 for a throwaway event name and business type. It links that event to 测试流程 and rewrites the flow and node configuration, with 受理 as 处理 and 审核 as 审核. It then creates a case through the CreateNewCase SOAP call and clears 历史标志. Finally it adds matching rows to 户表报装申请 and 工单流程状态表. Its finally block deletes the configuration rows again. None of this is reachable from any other test.

I want a test for the department box, and it needs exactly the same kind of case. That is a live case of 测试流程 at 受理 in UserA's hands, attached to an event whose configuration has a given business type. Copying about a dozen statements would leave two versions to keep in step. So I'm pulling the setup into a private static helper that takes the business type and event name and returns the case number. The cleanup goes into a matching helper that takes the event name. EnsureFlow moves into the setup helper, so every caller gets it.

The existing test keeps its own type and event name and calls the two helpers. Its behaviour should stay as it is. The one visible difference is that the helper passes a more neutral CaseName to CreateNewCase. The 工程名称 written to 户表报装申请 stays 沉淀工程, so any assertion on the summary field is unaffected.

For the new test, I use the literal business type 户表报装. The department box is probably scoped to installation cases, and a random type would likely keep the case out of the list for a reason unrelated to dates. I still need to check how the endpoint picks its cases to confirm this. I also set 承办时间 on the case's LANDFLOWGLOB rows to a fixed far-future moment, 2031-07-01 10:00. That way the window test can't collide with real data or with the current date.

The query uses timeType 承办时间, flowName 测试流程, flag=1 and a large page size, with 上报时间 as the sort field. The test should pin three things. First, a window from 2031-06-30 to 2031-07-02 contains the case. Second, a window from 2031-07-02 to 2031-07-03 does not. That shows the filter reads 承办时间 and does not simply accept every case. Third, a sort field with a trailing ";--" gets status 4001. That fixes the contract that sortFields must name a known column. I compare CaseNo values from Items rather than counts, because other cases from earlier runs may sit in the same flow.

The cleanup only removes configuration rows, as the old finally block did. The case rows themselves stay behind, just as before. That is acceptable because each case number is a fresh GUID slice and the dates are far in the future. Both tests delete and re-insert the 测试流程 flow configuration. They rely on running one at a time, which is how the existing test already treats that shared flow name.